Across the ASM300AP GUI sources, many files import namespaces they never use. This clutters the headers, makes real dependencies hard to see and produces IDE and analyzer warnings. The startup-screen file in the FromMain area is one of them. The unused imports should go, with no change in behaviour.

The startup-screen subthread file in Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain imports several namespaces that the file probably never uses. These are FW.Common.Maintenance, mccDatabaseSetting, Equipments.Ipswitch, Equipments.Licences, Equipments.Streaming and VCollab10.Common.Env. The file still relies on System, System.Drawing, System.Windows.Forms, FW.Common and Logic.AsDB, so those stay. I'm doing the same cleanup across the other ASM300AP files: controllers, assistants, tab item contents, exclusion control and the main window. That keeps the header cleanup consistent rather than fixing one file at a time.

I'm removing only the using directives and leaving the code untouched. Two risks need checking before I remove each import. First, an extension method or attribute might resolve only through that namespace. Second, dropping a namespace might make an ambiguous type name resolve differently. If a removed namespace is the last consumer of a project reference, the reference may become removable too, but that needs its own look. The only real test is that the solution builds cleanly with no new errors or warnings and that the startup screen still appears and closes as before.